When a level's pieces sit under a parent that is moved, rotated or scaled, axis moves put them in the wrong place. Animated translations drift from where they should land. Instant rotations and undo of a rotation can turn a piece about a different axis than the animated move does, so replaying or undoing leaves the level out of sync. Every path should end in the same pose.

In Axis, the animated translation works out targetPosition from parent.transform.position plus or minus DirectionVector times translationDistance. That is a world-space point, but it is handed to LeanTween.moveLocal, which reads it as a local position. This only works when the parent's own parent has an identity transform. Under any offset or rotated root the piece tweens to the wrong spot. I could turn the target into local space instead, but the rest of the maths already uses world position, so switching both tween calls to LeanTween.move keeps the figures as they are. I still need to check that the instant translation branch and the undo translation branch also work in world space. The isMoved flag picks the sign and the setOnComplete callbacks stay as they are.

For rotation, the instant move and the undo call Rotate(DirectionVector, ±90f, Space.World). I'm inferring that the animated rotation turns about DirectionVector in the piece's own frame, so these two paths should use Space.Self to match it. Otherwise a piece that has already been turned about another axis ends up differently oriented. A test should place the level under a rotated, offset root. It should then check that animated, instant and undone moves give the same pose, and that a rotation followed by its undo restores the start exactly.